Quantitative analysis sometimes looks up cut-set node data in the wrong fault tree. Whichever workspace is currently active or named as active gets used, not the tree the analysis was started from. When several trees are open, or the user switches windows, results can be wrong or fail. Analysis should always resolve nodes against its own tree.

The analysis form resolves node indexes in two places: the virtual-event lookup and the method that fetches a Node. Both loop over ProjectInfo.Instance.workspaceList and pick the first workspace that is IsActivated or whose Text equals m_sCurrActivedTreeName. That is global UI state, so it can point at a different tree than the one whose m_htMinCurSet was computed. Then w.WorkspaceCaseFlow.Nodes[nNodeIndex] indexes into the wrong node collection, and the result is wrong data or an out-of-range index. The fix is for the form to carry the originating WorkspaceForm and match on reference equality rather than on activation or title.

Every place that builds the form has to set the new field to this. That means both setup paths here, the cut-set one and the one with middle-event probabilities, plus the equivalent spot in the other caller. If a caller forgets, the match fails: the virtual data keeps its empty default and pNode stays null, so I should check callers for null handling. A test should open two trees, activate the second, and run analysis on the first, then check that node names and data come from the first.